When I hover a mission in the overworld and toggle category groups so that its category is no longer enabled, the selection jumps to the first mission of the new category instead of staying on the hovered mission. The hovered mission should stay selected, with the category changing to one that fits it, just as when hovering.

When the active category stops containing the current mission, the overworld today resets gWork.playMission to the first entry of GetCategoryMissions(activeCategoryTag). That is fine when nothing is hovered. When a mission is hovered, though, it throws away what the player is pointing at. I want the hovered mission to win. In that case I call SetActiveCategory with GetInitialCategoryTag(activeCategoryGroupTags, mission), so the category follows the mission the way a hover does. The old fallback stays for the no-hover case. Moving the category rather than the mission probably sends mission-change events down a path that can fire earlier than before. The PB-import prompt handler and the overworld UI panels may run before OnOverworldStart has set importUiText, uis and pbImportUIs. So OnMissionChange and the panel handlers need null guards, and ShowAll must leave showing false when uis is null.

The test selects MAS4 under ANY. It enables COW_BEAR_OBJS, then disables SPEED_ANYPCT, and records ActiveRunID. Then it toggles them back. It asserts that the recorded mission is still MAS4 and that its category contains MAS4 according to IsMissionInCategory.